When an SMSMessageUpdateTable is enumerated more than once, the second pass numbers RowIdx from where the first pass stopped rather than from zero. The counter simply keeps going. Every enumeration should number its rows 0, 1, 2, … so that RowIdx means the same thing each time the table is read. This matters if the records are read again, for example on a retry.

Right now `counter` is a field on the instance that never gets reset. The enumerator builds a SqlDataRecord, goes through the items, and writes `counter++` into the RowIdx column. After a first pass over three items, the field holds 3, and the next pass starts at 3. The doc comment on the field even describes this as intended. RowIdx is probably used to match rows to their position in the batch. If the table gets enumerated again, for example by a retried command, the indices no longer start at zero, and anything that depends on that will get confused.

The simplest fix is to set `counter` to zero at the start of the enumeration, just before the foreach. A local variable would also work, but the field exists and PrepareDataRecord may look at it, so I'll keep the field and reset it. I'll also update the field's doc comment and the inline RowIdx comment to describe the new behaviour. A test should enumerate the same instance twice and check that both passes produce RowIdx values 0..n-1. It should also check that an empty table followed by a populated pass still starts at 0.